Opening the level selection screen relocks every level from 2 to 8, even when the player has already unlocked them. Progress a player earns is lost each time they open the menu. Saved unlocks should persist, and the matching buttons should stay available after reopening the selection screen.

Right now `MissionSelection_Script.Start` calls `SetPrefernce` every time the scene starts. Going by its comment, that writes 0 to each unlock key from Level2 through Level8. So any saved 1 is overwritten, and `LevelHandler` then leaves the unlocked buttons hidden. The existing test even asserts that relocking happens. The initialization should run only when no unlock data exists yet. Checking `PlayerPrefs.HasKey("Level2")` is a simple guard. It treats Level2 as the marker that the keys were already set up. One edge case follows from that: if Level2 exists but a later key is somehow missing, that key is not initialized. `GetInt` probably defaults to 0 anyway, so it would still read as locked.

The test gets renamed to `OpeningTheLevelSelectionKeepsSavedUnlocks`. It should set levels 2–8 to 1 and open the selection screen, presumably through an `OpenLevelSelection` helper. Then it should check that every key still reads 1, that the unlocked buttons are active, and that the locked ones are inactive.